Version checks on stored receipts, the candidate catalog and package manifests compare the result of `Representation.VersionStatus` against differently named "accepted" statuses. I want one agreed success status used everywhere, so readable files are accepted consistently and callers cannot drift apart.

In this file, the export receipt reader switches on `Representation.VersionStatus(bytes, 2, 1)` and accepts only `LoadStatus.Current`. Any other result goes to the default branch, which throws "Unsupported export receipt.". The candidate index loader likewise throws "Unsupported candidate catalog version." unless the status is `Current`. Other callers of the same method compare against `Supported`, `Ready` or `Success` instead. If those names are really distinct values, some readers probably reject files that `VersionStatus` considers fine. Even if they are aliases, each caller has to guess which name means "accepted".

I plan to settle on a single success member and point every comparison at it. Keeping the old names as aliases of that member would hide the inconsistency, not remove it, so I'd rather change the callers. The rejection paths and their messages stay as they are. The remaining files that use the enum, and the enum itself, still need a look. Tests should pin down three things: a version 2 or version 1 export receipt is accepted, a version 1 candidate index loads, and any other version still throws with the same message.